The rules panel of the check tool has no tests for how it handles rules and reports. Nothing checks three things. First, that a new rule built from a type in the tool's template gets that type's object-list setting and independent, type-checked copies of its parameters. Second, that rules exported to JSON and imported again keep their objects, IFC types, state and counts. Third, that unresolving a report entry clears its date and the rule's status follows, and that exported reports keep their entries, objects and notes. Regressions in any of these would silently lose users' checking work.

The test class already covers parts of the checking plugin through the native host, and it has a Tree helper that builds a root, a folder and a rule of a given type with one parameter. What it does not pin down is the work the rules panel does around the data model: creating a rule, exporting and importing the rule tree, and resolving report entries. The panel itself is WPF and does not run under the tests. So I reproduce its steps on JsRuleQuery, JsRuleQueryTemplate, JsReport and related classes, in the order the panel applies them.

For a new rule, the panel reads the template JSON from GetIfcCheckingRulesTemplate, picks a type by SysName, and copies IsSingleObjectList and each parameter. The copy goes through CreateObjectCopy on DalmeDex.Utils, which is internal, so I reach it by reflection instead of reimplementing it. Writing my own copy would test my code rather than the panel's. I use the PointOnLine type, whose first parameter defaults to "0". The test needs to show three things. The copied name, data type and value match the template. Editing the rule's parameter leaves the template's value alone, which catches a shallow copy. Setting "x" makes IsValueValid false, and the IDataErrorInfo indexer for "Value" reports "Value is not double". That is the only place the user-facing validation message is fixed, so I assert its exact text. This test needs the native host and McBimChecking.dll loaded, like the existing ones.

For export and import, I serialize an ObservableCollection of the root, as the panel does, and read it back. The rule carries left and right object ids per file, a left IFC type with Cyrillic text, IsEnabled false, CheckDoneStatus false and an unresolved count of 2. Reading it back should keep the id sets, though order within a HashSet is not guaranteed, so I sort before comparing. It should keep the single left type, leave the right types empty, and keep both flags. Each level should show the count 2 it was serialized with.

Parent is not restored by the JSON. The panel reassigns it after loading, so I do the same. After that, decrementing the rule's count should bring all three levels to 1. That confirms propagation upward works on an imported tree, and not only on one built in memory.

For reports, I give a JsReportCheck one entry with an output, a left object by GlobalId, no right objects and a note, and attach it to a report keyed by the rule's Guid. I then mimic the panel's handling. It resolves the entry, decrements the rule's count and sets CheckDoneStatus when the count is zero. It then unresolves the entry and reverses both steps. Afterwards ResolveDate must be null. The rule's status must be false, and the folder's status should stay null, because the panel sets status on the rule only. I state that explicitly so a later change to folder status shows up.

Finally, I export the reports as the panel does, as the Values of a dictionary keyed by Guid, and read them back as a list. The check is reached through the report's Check property. Its name, description and parameters string should survive. The entry should keep its output, the single left GlobalId and the note, with RightObjects empty and IsResolved false. The file also needs usings for System.ComponentModel, for IDataErrorInfo, and for DalmeDex.CheckIM.